Several test fixtures each build their own TCP listener on the machine's first resolved address, and one connects to a separately resolved address. The tests should open these listeners in one shared way, bound to the local address that RawSocket and ProcessList observe, so they stay consistent.

Right now this test class has a private static Listen that creates a TcpListener on Dns.Resolve(Dns.GetHostName()).AddressList[0] with port 0 and starts it. Another test fixture repeats the same resolution inline, keeps the resolved host, and later calls client.Connect(host, port). The logic is duplicated, so if one copy changes to pick a different address, the other silently diverges. The listener must sit on the address that RawSocket captures and that ProcessList reports.

I'll move Listen into Helpers as a public static method. I'll add System.Net and System.Net.Sockets usings there and a comment on why that address is used. Both ProcessList tests here then call Helpers.Listen(), and the private copy goes away. In the other fixture I won't keep a separately resolved host. The client will connect to the listener's own LocalEndpoint address, so connect and listen always agree. Behaviour should stay the same: ephemeral port, first resolved address. The existing tests (port owner lookup and the rule check) still serve as the checks.